The city cost helpers hard-code the resource currency ids 2005, 2002, 2004, 2008 and 2003 as bare numbers, both when building the cost dictionaries for buildings, rooms, sciences and troops and when matching a cost key to the city's stock. The market lot builder does the same. Nothing ties these numbers to one definition, so a typo or a future renumbering would quietly break gold pricing or lot labels. Every place should refer to the shared, named currency definitions, and each resource's gold cost and lot label must stay exactly as they are now.

Today the city extension methods getGoldDynamicCost (for Building and for Room) and getDynamicCostGold (for Science and for Troop) each build a Dictionary<int, long>. They key it by raw integers: 2005 for energy, 2002 for plastic, 2004 for metal, 2008 for money and 2003 for fuel. They then hand it to getcost with a time value, and troops also pass the 1.3 multiplier. Inside the cost loop, an if/else chain compares each key against the same five literals to pick the stock getter: getStoreEnergy, getStorePlastic, getStoreMetal, getStoreMoney or getStoreFuel. The comment notes that an unknown positive key counts in full because its stock stays 0. The market helper makeLot in another file switches on the same numbers to produce "food", "stone", "iron" and "wood".

The problem is not wrong behaviour today. The same five ids are spread across several methods and two files, with nothing linking them. The builder side and the lookup side of getcost have to agree exactly. If one literal drifts, that resource becomes an unknown key, and it is charged in full against an empty stock without any error. That is the kind of bug I want to make impossible.

I'm switching every occurrence to the CommonConstants currency constants: CURRENCY_FOOD_CURRENCY for 2005, CURRENCY_WOOD_CURRENCY for 2002, CURRENCY_IRON_CURRENCY for 2004, CURRENCY_SILVER_CURRENCY for 2008 and CURRENCY_STONE_CURRENCY for 2003. The obvious alternative is a local set of constants, or an enum, in this city file. That would only fix one file, and makeLot would still carry its own copy. Using the shared currency constants gives one source for both the cost code and the market code. The names don't match the getters: energy goes with food, plastic with wood, metal with iron, money with silver and fuel with stone. I'm keeping the getters as they are and relying on the constant names to say which currency each one is. Renaming the store and cost accessors would be a much wider change.

I still need to check a few things about the constants. Each one must really hold the number it replaces, or gold prices and lot labels will change. They must be compile-time const, not static readonly, because makeLot uses them as case labels. The five values must all differ. A clash would make Dictionary.Add throw in every cost method, and in the switch it would be a compile error. The comment above the if/else chain still lists the numeric ids. That is acceptable as a record of the values, but it must stay accurate if the constants ever change.

Beyond makeLot, other places that compare against these ids (rewards, inventory, UI) probably exist. A search for the bare numbers would show whether they should move to the same constants, but that can be done separately. Nothing else in these methods changes: the getcost call, the time arguments, the 1.3f troop factor and the fallback for unknown keys all stay the same.

A test should pin down that each of the four cost methods returns the same gold value as before for a city with known stock levels. It should include a resource the city fully covers and one it lacks, so the key-to-getter matching is actually tested. A second check should confirm that makeLot still gives "food", "stone", "iron" and "wood" for the four ids, and still falls to its default branch for anything else.